Several host setup files each carry their own small reflection helper for writing private serialized fields or launch-time statics. The copies differ slightly: some walk base classes, some take an explicit type, some return the target. Every file should go through the one shared setter, which also needs to handle statics. The arena should not build its own camera and low-def target, which probably duplicates the main camera set up elsewhere. The pause state should be entered only through the pause input, not also through a separate "Pause" trigger. Behaviour at launch, in the menus and in fights must stay the same.

Today this file has a private `Set(object target, Type type, string field, object value)`. It looks up a field on the given type with instance, static and non-public flags, and it does not walk base classes. The launch reset uses it to clear `_uiActions` on `WaitInput`, `InputPlaySound` and `ItemValidationInputNext`. It also sets `UIAnimatorInputManager.s_frame` to -1 and sets `SkipPressStart._canSkip` from the online command. The pause setup uses it for the sound hash on `InputPlaySound`, and `AddToArena` uses it to wire `_camera` on a `CameraUpscaler`. The other host files have their own variants: a generic `Set<T>` that returns its target, a `SetField` that also allows public fields, and inline `GetField(...).SetValue` calls. `Prefabs.Set` already walks base classes, so it is the right one to keep.

For it to replace all of these, `Prefabs.Set` needs two changes. It has to return the target so the chained text-translate calls keep working, which makes it generic in `T`. It also has to accept a `Type` as the target for statics: when the target is a `Type` it starts the walk from that type, and it adds `BindingFlags.Static` to the lookup. `FieldInfo.SetValue` ignores the object argument for a static field, so passing the `Type` through is harmless. The `ForEach` lambda over the three types still compiles, because a non-void call can be the body of an `Action`. For `SoundEventNameHash` I no longer name `InputPlaySound` explicitly. The walk starts at the instance's own type, which is `InputPlaySound`, so the same field is found. I prefer this over keeping a per-file helper, because one lookup rule is easier to trust than four that differ in flags.

In `AddToArena` I drop the block that creates a "Camera" with an upscaler, a 128×72 render texture and a "LowDefCamera" child. The replay side already builds a "Main Camera" with its own `CameraUpscaler` and low-def target. That probably means the arena ends up with two cameras rendering. I still need to check that every path reaching the arena gets that main camera before I rely on it.

On the pause state, the controller currently has two routes in. One is an any-state transition on `PauseInput`; the other is on a plain "Pause" trigger. To match, `AnimationResetTrigger` behaviours reset "Pause" both on the fight state and inside the pause state. I keep only the `PauseInput` route and its `AnimationResetInputTrigger`, and remove the "Pause" transition and both resets. Before that, I need to confirm nothing else still sets a "Pause" trigger expecting to pause. I also need to check whether the parameter is declared somewhere that should now go. Resuming via `PauseInput` or `BackInput` without `Lock` stays as it is.

Once the last local helper goes, `System.Reflection` is no longer needed in this file, and the same holds in the files that lose their copies. The replay file also drops `System.IO` and `System.Threading` along with its GIF-reporting block. I should build the whole host project, since a missed call site would fail to compile rather than misbehave.

A test should pin down several things. After the launch reset, `s_frame` is -1 and `_canSkip` is true only for the online command. The three `_uiActions` statics are null. The pause sound hash is `PLAY_UI_BACK`. Pressing the pause input mid-fight enters the pause state with time scale 0, and pause or back returns to the fight. The arena scene should contain a single main camera whose upscaler has its `_camera` set.